Every scene builder repeats the same steps for frame-based objects: add an ObjectSequence, create numbered child frames, give each a sprite. Life HUDs are built by hand in the same way. The duplication invites inconsistent names and sort orders. Scene builders should share one way to build frame sequences.

In the Ghicitoare scene, each of the four pictures is a SpriteBox. It gets an ObjectSequence added through Build.Add, followed by a loop creating fourteen children named "word0" to "word13", each with a sprite at sort order 1. Piramida, MemoryGame, RollingDown, FaraonDecor, Fishing and others repeat this pattern. They differ only in name prefix, start index, count, sort order and an occasional per-frame extra such as an outline or blur component. Because the pattern has spread everywhere, every copy imports SelbeRio.Visual just for ObjectSequence.

I'm putting this behind a Build helper that takes the parent, a list of names and a sort order, plus an optional per-frame callback for extras. It returns the parent so calls can nest, as Fishing needs. A separate names generator covers prefixes and 1-based numbering like WoodPieceCalc's. Here, each picture gets its frames in one call, and the using directive goes away. A test should check that each picture still has an ObjectSequence and fourteen children named "word0" to "word13" at sort order 1.